When a source's problem reasons change quickly, two overlapping updates can write to the store in a different order from the one in which their shown reasons were chosen. The store can then keep an outdated reason, or none, while the in-memory state says otherwise. The stored reason should always match the latest shown reason.

Today `SetAsync` takes `_gate` and picks the shown reason, ordinally the first key, so "store" beats "watch". It returns early if `_shown` already holds that value, and otherwise writes to the store after leaving the lock, because a lock cannot span an await. Two concurrent calls can each choose a reason under the lock, in order A then B. B's write can then finish first and A's last. The store ends on A's reason while `_shown` reflects B's. I can't simply hold `_gate` across the await. So I'll add a `SemaphoreSlim` with a count of one and wait on it asynchronously before taking the lock. That makes whole calls run one at a time, and the short `_gate` sections stay as they are.

Every exit has to release the semaphore. The early "unchanged" return happens before the try around the write, so it releases explicitly. The write path releases in a `finally`, which also covers the existing catch that rethrows. If `WaitAsync` is cancelled, nothing was acquired and nothing is released. A test should block the first store write, start a second `SetAsync` with a different shown reason, then release the first write. It should assert that the store ends holding the second reason. A second test should check that an unchanged reason and a failing write both leave later calls able to proceed.